When a site's name or hostname contains characters such as &, < or >, the XML we build for PDF creation comes out malformed and the PDF step fails. Site names and hostnames should appear exactly as entered, and the document should still parse.

The loop over account.Sites builds each site element with string.Format, dropping site.Name and site.Hostname straight into the markup. Names are free text, so a value like "Smith & Jones" or "A<B" produces invalid XML that the consumer of createPdfXmlStr cannot parse. The cause is simple: the values are never escaped as element text.

I'll wrap both values in System.Security.SecurityElement.Escape. It handles the five XML special characters and is already in the framework. Rewriting the builder with XmlWriter or XElement would also work, but it would mean reshaping the whole string-building method for a two-field fix. ServerID is probably numeric, so I'll leave it alone, though it is worth confirming. Escape returns null for a null input, and string.Format renders that as empty, so the current output for missing values shouldn't change. A test should feed names containing &, <, > and quotes, check that the result parses, and check that the parsed text round-trips to the original.